The rule for the start of a fixed period ending today (day, week starting Monday, month, year) is written twice: once in a protected helper in the purchases reports and again inline in the sales code. Both should share one public definition so they cannot drift apart.

Today the purchases reports use a protected static InicioPeriodo on their shared base class. It maps 0 to the day itself, 1 to the Monday of the week, 2 to the first of the month and 3 to January 1. The sales side repeats the same mapping in a switch that fills AFechaInicial from the server date. Because the helper is protected, the sales code can't reach it. That is probably why the logic was copied. I'm moving the helper into TmspPeriodoDeFechas in BrilalinComun and making it public. It already holds date helpers such as the first day of the year.

The body stays exactly the same. The Monday offset comes from ((int)DayOfWeek + 6) % 7, so a Sunday goes back six days and a Monday stays put. Any period value outside 1 to 3 falls to default and returns AHoy. In the sales code the old default arm meant the year. Its guard rejects values above 3, but a negative value would now get today rather than January 1. Both purchases reports must call the new location. Tests should pin down Sunday, Monday, mid-month, the year start, and period 0.